The visualizer code-behind uses names that tell a reader nothing. The local holding the WPF child of the element host is called newWPF, although nothing about it is new. The cell's value string is called newEQ, although it is cell content and not an equation. The markChanged button handler is called mark_ch, which sits badly next to mark_wrong and mark_right. Rename these so the code reads clearly, while behaviour stays exactly as it is now.

In ControlClicked I cast vis.elementHost1.Child to Visual into a local named newWPF. I then focus eqbox, set SelectionStart and SelectionLength from the node's shifted position, and focus it again. The name suggests a freshly built WPF object, but it is only the existing view. I'll call it view. The same cast and name appear where the visualizer is set up, which assigns area.Content and eqbox.Text, so I rename it there too to keep both places consistent. In the cell-handling method, newEQ holds Convert.ToString(ARange.Value). That is the cell's text or an empty string, not an equation, so valueText describes it better. It feeds the Tree constructor and the Nodes[3] overwrite, and I rename both uses.

mark_ch is a private handler that just calls button5_Click. Its siblings are mark_wrong and mark_right, and the button it serves is markChanged, so mark_changed is the obvious name. Because it is wired by code, visual.markChanged.Click += mark_ch, that subscription has to change along with the declaration or the build breaks. I should also search for other references, such as a XAML attribute or another subscription, though I expect the one in the setup code is the only one. I'm not touching button5_Click itself in this pass. Renaming designer-generated handlers means editing the designer file and risks breaking wiring, which is a separate job.

This is a rename only, so no logic changes. The clamping of start to 0, the bump of a zero length to 1, and the Count < 4 and Count < 5 add-or-overwrite branches all stay as they are. A build plus a quick manual check covers it: clicking a node still selects the same range in eqbox, and the markChanged button still runs button5_Click.